The attack effect is meant to animate for only the first 6 ticks after an attack starts, but it shows for one tick too many. With AttackSeconds 2 it should appear only while 15 to 20 ticks remain, matching its own documented window.

Right now the troop loop skips the effect when AttackReadyTick minus ticks is strictly less than AttackSeconds*10-6. With AttackSeconds 2 that threshold is 14. Only a remaining count of 13 or lower is skipped, so the effect still draws at 14 remaining. That gives seven ticks, 14 through 20, not the six the comment promises (15 to 20). The extra tick also falls past the stated 0-to-1 progress span, so the last frame sits at or beyond the end of the animation. Making the comparison inclusive, so 14 remaining is skipped too, fixes the off-by-one. I'm keeping the rest of the condition and the comment, which already describe the intended window. Moving the threshold constant instead would disturb the documented "-6" relationship for every AttackSeconds value.

A test should pin the boundary with AttackSeconds 2. The effect should draw at 20 and at 15 remaining, and not at 14. At 3 elapsed ticks the progress should be 0.5.